Applying pending parameter changes breaks when a pending change names a parameter that is not in the cache, and looking up a pending value fails when no change handlers exist yet. Applying should just work here. Cached values should update where they exist, and listeners should still be notified.

Right now the apply loop calls ApplyParam for every key in changedParameters and always passes true as the third argument, which asks ApplyParam to change the cached value. A pending name that was never cached has no cached value to change, so that path probably fails or misbehaves. Separately, the else-if branch that builds a temporary param for pending listeners calls changedHandlersDictionary.ContainsKey without checking for null. That dictionary is probably null until the first handler is registered, so the lookup throws.

For the loop, I'll compute the third argument per name with HasParamWithName instead of skipping uncached names. The fourth argument stays true, so listeners of uncached names still run. For the dictionary, a local null check fits the other guards in that condition and is smaller than building the dictionary up front. Clearing changedParameters after the loop stays as it is. Tests should check two things. First, applying with an uncached pending name doesn't throw, leaves the cached params alone and still notifies its listeners. Second, a pending lookup with no handlers registered falls through without an exception.